The licence screen test only checks that a device with no stored licence shows its serial, shows an empty licence line and reports itself unlicensed. Nothing covers what happens when a user imports a licence file that the licensor did not sign. We want the test to walk through that import from the screen's own Import button and file picker, and to confirm three things: the app refuses the file with its own "License is invalid." message, the licence line stays empty, and the enterprise settings still mark the licence code as not valid.

Today the test launches the host, navigates to Routes.License, pumps, and checks the LicenseViewActivity. It reads child 1 of View_LicenseView for the device id and child 8 for the empty licence text. It also asks IManagedLicenseService whether the device is licensed and expects false. That only covers the idle state. The path a user actually takes to add a licence, which is to press Import, pick a file and confirm, is never exercised. So a regression in how an unsigned file is handled would go unnoticed.

I want to drive that path through the UI rather than call a service directly. What matters is the screen's behaviour: which dialog appears and what it says. First I write a file into external storage at Android.OS.Environment.ExternalStorageDirectory, creating the folder if needed. The file is a licence-shaped token that is not signed by the licensor. Then I click child 9, the Import button. The picker is an AlertDialog, and its content is a ListView I have to find in the dialog's decor view. So I add a small recursive helper that flattens a view tree. To tell the picker apart from anything that was already open, I snapshot Dialog.Showing before the click. I match only dialogs that are new, showing, and contain a ListView. I click the first item, then the positive button. Dialog.Showing is touched under a lock, since the host probably mutates it from other threads.

For the refusal, I match on a new showing dialog whose dumped view text contains "License is invalid." I pump until that appears, with a 5000 ms limit, and assert there is exactly one. Matching on the app's own message text, and not on "any new dialog", keeps the test from passing on an unrelated error or a generic exception dialog. After dismissing it I check that child 8 is still empty and that AppSettings.Instance.EnterpriseSettings.LicenseCodeValid is false. That second check confirms nothing was persisted as valid, not just that the label stayed blank.

Edge cases: the picker must list the file at position 0, so the folder should contain only this file, or at least list it first. That probably holds in a fresh host, but it is worth a look. The pumps need predicates with timeouts so a missing dialog fails the test instead of hanging it. I also rename the test to say what it now covers, and import Android.Content, Android.Views, Android.Widget and System.Collections.Generic so the casts read as ViewGroup and TextView.

Other parts of the host have to support this. The test relies on a Dialog.Showing collection, on AlertDialog.GetButton with DialogButtonType.Positive, on ListView.PerformItemClick, on Android.Views.ViewHost.Dump, and on a Host.Pump overload that takes a condition and a timeout. Each of these still needs checking, and adding where it is missing. The screen's import flow may also need to show that exact message instead of crashing or staying silent.